The string table accessor has a long, unreadable name, and every caller has to use it. Code that reads or writes the score held between two marker strings in the help column, and the edit-distance helpers that build error and console messages, are hard to read and review because each lookup is a wall of hex-like characters. The lookup should be exposed as StringTable.Get(id), and every caller should use it. Every id must still return the same string, and marker parsing, score writing and message text must behave exactly as they do now.

Right now every lookup into the string table goes through StringTable.ccedd3a68264a36d8b1b93c04dfcf3992, called with a numeric id. The name is unclear and says nothing about what it does. In the score helpers it appears several times per method: ids 36953 and 17552 give the opening and closing markers around the score in helpColumn. The reader finds the opening marker, skips past its length, looks for the closing marker after that point, and returns -1 if either is missing or the text is empty. The writer builds a fresh marker pair for empty text. When a marker is missing it appends a pair. Otherwise it replaces only what sits between the markers. None of that logic is the problem. The problem is that the call sites are almost unreadable.

I'll rename the accessor to Get and change every call site mechanically, one call for one call. The repeated lookups of 36953 and 17552 invite pulling the markers into locals or constants. I'm not doing that here, because it would change the structure of methods whose edge cases I don't want to touch. A plain rename leaves the order of evaluation and the results exactly as they are. A forwarding alias that keeps the old name alongside the new one would let the unreadable name linger, so I'd rather replace it outright.

The rename reaches past this file. The SimpleVideoCompress distance helpers call the accessor with ids 36980, 37094, 37071 and 2558 for their length-limit exceptions, and with 37183 for the console line that prints the raw edit count. Those calls need the same treatment. The method's own declaration in StringTable has to change too. There are probably other callers across the project, so I'll search the whole solution for the old name and make sure the build has no leftover references.

A test should pin down that Get returns, for each id used here, the same string the old accessor returned. It should also check that the score reader and writer behave the same on empty text, on text with no opening marker, on text with an opening marker but no closing one after it, and on text with a full pair. Finally, it should confirm the distance helpers still produce identical message text.